Several test classes each carry their own copy of "start the app on some server data, allow the permissions, type a user name and password, tap Login and check that the main screen opened". In this news, about-us, feedback and manual-setup test class it is a private helper, and other classes have near-identical ones. The copies can drift apart, and each new test class is tempted to add another. I want one shared way to get a logged-in session, with the sample data and the usual user as defaults, so these tests say only what differs.

Right now this class has a static LogIn(data, user, password). It creates a DeviceSession on the given data, runs "allow", types txt_email and login_password, and asserts that tapping btn_login returns text starting with "MainActivity". Most tests call it with DeviceSession.SampleData and asha/asha@123. The two news tests call it with NewsData() and meena/meena#9. CartJobTests has its own LogIn with an optional data argument. The login-screen tests have a LogIn(device, user, password) that only types and taps, with no "allow" and no assertion. The catalogue tests type asha's details inline. That is four versions of the same few steps.

I will put both levels on DeviceSession itself. An instance LogIn(user, password) does the typing and tapping and returns whatever the device printed, because the login-screen tests need to assert on error text and must not have success forced on them. A static LoggedIn(serverData, user, password) creates the session on serverData, falling back to SampleData when it is null, runs "allow", and asserts the result starts with "MainActivity". Defaulting to asha/asha@123 cuts most call sites in this class down to DeviceSession.LoggedIn(). The news tests keep passing NewsData() and meena's details explicitly. I could have made one method with a flag to skip the assertion, but two methods keep the intent clear at each call site. Since DeviceSession will now call Assert.StartsWith, it needs using Xunit.

One difference needs care. CartJobTests' helper also reset Utilities.gCartItem before starting, because the cart lives in a static, and one cart test reset it again before a restart. The shared helper does not do this. Before removing those resets I have to confirm the cart is emptied somewhere else, probably in the session or app startup. Otherwise cart tests would leak state into each other.

In this class nothing changes except the call sites. Once they use the shared method, the private LogIn goes away, and the SideMenu helper stays as it is. The tests themselves will check the refactor: every call still asserts that MainActivity opened, the news tests still log in as meena on the news data, and the login-screen tests still check the exact error messages through the instance LogIn. All suites should pass unchanged, and the cart tests should show whether leaving out the cart reset matters.